Block references are being built with the wrong index. The builder reads the block's index from the BlockIndex feature, but the value that should identify the block's position comes from the ProfileNumber feature. References need to carry the correct index so that lookups against them resolve to the intended block.

In BlockReferenceBuilder, the build step reads three features from the EddServiceReference: the block tag, the block type and the block index. It casts each value directly, and a wrong runtime type throws InvalidCastException. The index is read from FeatureType.BlockIndex and cast to uint, so every BlockReference is built with whatever that feature holds. The fix is to read the index from FeatureType.ProfileNumber instead. The uint cast and the constructor call stay as they are. The cast only holds if ProfileNumber's value really is a uint at runtime, and that still needs a look. The comment above the casts describes the same cast behaviour and still applies.

Other call sites that read BlockIndex for the same purpose should probably be checked for consistency. A test should build a reference from a service reference whose ProfileNumber and BlockIndex hold different values, and assert that the index is the ProfileNumber value. It should also check that a non-uint ProfileNumber still throws InvalidCastException.